Live view fails to start on older Canon bodies. These cameras have no live view mode property, so setting it fails and the driver gives up with "Live view didn't start". Live view should work on these bodies too, so the booth can preview on them.

Today the start routine writes EvfMode first and stops if that write fails. The zoom reset is skipped, the output device is never set, and the caller gets "Live view didn't start". On bodies that lack the EvfMode property, that first write fails even though live view would run fine once EvfOutputDevice is set. So the wrong property gates the whole start. The result that really decides whether live view started is the output device write.

I'll still attempt EvfMode, but ignore its result. I'll reset zoom to fit only when `_liveViewRunning` is false, as now but without the dependency on EvfMode. The result returned comes only from the EvfOutputDevice write. I could probe for EvfMode support up front, but that adds state for no gain when a failed write is harmless. A test should pin down two things: with EvfMode rejected and output accepted, start succeeds. With the output rejected, it fails.